In WateringSceneController, the line that places the seeds object under the handle reaches its position through a redundant double "transform" access. The behaviour is correct, but the line reads like a typo. It should be tidied so the intent is plain and readers don't stop to wonder about it.

In this method the seeds object gets its rotation reset and is parented to "handle". Then its localPosition is set through transform.transform. A Transform's transform property returns the same component, so the doubled access does nothing extra. It is noise that looks like an error. I want to drop the second access so this line matches the two lines above it, which both go through transform once.

There is no change in behaviour. The assignment still sets localPosition to the same Vector2 offset, converted to a Vector3 with z of 0, on the same object. I'm not going to cache the repeated GameObject.Find("seeds") lookups here, even though the code invites it. That would widen a cosmetic fix, and this one-line cleanup is all I'm after. No test needs to change. A manual check that the seeds still sit at the same offset under the handle is enough.